The presentation-layer presenters have misleading or misspelled names. GlobalListPresenter stores the server connection service in a field whose name says "service connection". Its remove handler collects the entries that stay in a list named "moved". A constructor parameter elsewhere is spelled "proejct", and another is called "logonService". Names should say what things are so the code reads correctly. Behaviour must not change.

In GlobalListPresenter the constructor takes serverConnectionService but assigns it to mServiceConnectionService, which has "Service" where "Server" belongs. The sibling presenters use mServerConnectionService for the same dependency, so I'll rename the field to match. The handler above mView_MoveUp drops every item equal to the selection under CurrentCultureIgnoreCase and writes the rest back to mView.List. The rest are gathered in a list called "moved", but nothing moves; those are the items that remain. I'll call it "remaining". The comparison and the rebuild of mView.List stay exactly as they are.

These are pure renames of private fields, locals and parameters, so callers are unaffected. I still need to check every use of the old field name elsewhere in GlobalListPresenter, beyond the constructor, so nothing fails to compile. I'll also fix the same kind of naming in the related presenters: logonService becomes serverConnectionService in ServerConnectionPresenter, and proejctListService becomes projectListService in GlobalListViewCollectionPresenter. No new test is needed. Existing tests should still pass, including any that cover removal of case-variant duplicates.